After a lookup that reads from the SQLite database without closing the reader, the database stays locked even once the connection is closed. When the helper later reopens the connection, for example to create a new database file or carry on working, it can hit lock errors. Readers left open in this way should no longer block the database when the connection is reopened.

Right now GetReader runs the command with CommandBehavior.CloseConnection and hands the SQLiteDataReader back to the caller. The shared static conn closes when a reader is closed. But if a caller, probably one of the *NoClose lookups, never disposes the reader, the SQLite library keeps the underlying statement alive, and the database file stays locked even after conn.State is no longer Open. The next path that sees a closed connection calls conn.Open() and goes on to work with the file, and that runs into the stale lock. I could chase down every caller that leaks a reader, but that is scattered and easy to get wrong again. Instead the helper can own the problem: keep every reader GetReader hands out in a static list, and in the reopen branch dispose each one and clear the list before checking File.Exists and calling conn.Open().

Disposing a reader the caller already closed should be harmless. The list only empties on reopen, so readers build up between reopens. That is acceptable. I need the System.Collections.Generic using. A test should read via a *NoClose lookup, leave the reader open, force a reopen, and confirm that later writes succeed without a lock error.